The CalDAV/CardDAV client only works against servers that happen to write the DAV namespace with the "d:" prefix, as SabreDAV does. Against a server that uses a default namespace or a different prefix, calendar and event listings come back empty while still reporting success, or they throw. Response bodies also lose their line breaks, which mangles iCalendar data. Failed requests leave HTTP responses open. PROPFIND bodies are sent as text/html. GetAllEvents gives the caller no success or failure result. The client should work with any compliant server and report failures.

The PROPFIND handling in this file and its siblings calls GetElementsByTagName("d:response"), which matches the literal qualified name. A server that binds DAV: to another prefix, or declares it as the default namespace, produces no matches. The method then fills an empty lstICSs or lstEvents and still returns true. The fix is to match by local name and namespace URI, GetElementsByTagName("response", "DAV:"). This works for any prefix and needs no namespace manager. Stripping or rewriting prefixes in the text would be fragile. The same holds for the XmlNode indexers in the vCard code. Those take ("href", "DAV:") and ("address-data", "urn:ietf:params:xml:ns:carddav").

ReadResponse reads with ReadLine and concatenates without separators. The old comment on it admits that this alters multi-line content. iCalendar data depends on line structure, so "SUMMARY:" gets glued onto the end of the previous line. ReadToEnd keeps the body intact and also drops the repeated string concatenation. PROPFIND was posted with a text/html content type. It should be "application/xml; charset=utf-8", matching what the card code already sends.

For resource handling, GetResponse is not disposed on the success path unless ReadResponse closes it. When GetResponse throws a WebException, the error response is never closed. That can leave connections held. I'll wrap the response in a using block. In each catch I'll close the WebException's Response when there is one. On the success path this means a double close after ReadResponse's own Close, which is harmless. In the sibling calendar client, GetAllEvents returns void, so callers can't tell failure apart from an empty result. It should return bool, giving false when the loop throws, for example when lstICSs is null. That doc comment needs updating too.

Tests should pin down several things. Calendar data should contain "\nSUMMARY:", which proves line breaks survive. GetAllEvents should return true against a real server and false with wrong credentials. A small fake server should answer PROPFIND using the DAV namespace as the default, with no prefix, and the client should still find the calendar hrefs and events. Other callers of GetAllEvents probably need a look now that it returns a value.